The scene-to-text dump used for scripted play only lists objects whose text is non-empty, then the pressable buttons. Images are never reported, so hint overlays, sprites and colour changes cannot be seen or checked. A text whose colour is fully transparent is also reported as if it were visible. The dump should describe what a player can actually see: active images with their sprite and any non-white tint, and only text that is not transparent.

Right now `Screen` walks `Engine.sceneObjects` and, for each active object, takes the `Text` string, or else the `TextMeshProUGUI` string, and adds "name: text" when it is non-empty. Finally it appends the buttons line. An `Image` component is ignored entirely, and a `Text` at alpha zero still shows up. Because of that, a test cannot tell whether an overlay like `rainbowOnset` has faded in, or what colour it has been given. I will report each active `Image` whose alpha is above zero as "name: [sprite name]", or "[image]" when there is no sprite. I will add the RGBA in parentheses only when the colour is not exact white at full alpha, so plain images stay short. The numbers go through a small formatter using "0.##" and `CultureInfo.InvariantCulture`, which keeps the output stable across locales. The file probably needs a `System.Globalization` using for that.

A `Text` with zero alpha now falls through to the TextMeshPro branch, which normally yields the empty string and drops the line. The test scene's hint images currently get the default colour, which is opaque white. They would suddenly appear in the dump, so I am setting them to start fully transparent, the same way `rainbowAlpha` starts. Tests should check three things. A transparent image is absent. A tinted image prints its rounded components. An image with no sprite prints "[image]".